The AP signature register always reports fund 11, no matter which fund the user selects. Reports run for any other fund quietly return fund 11's open purchase orders. The register should list only the chosen fund's purchase orders, so users can trust it when picking a fund.

Right now APSignatureRegisterFilters has a SelectedFund property, but ReportSQL ignores it. The WHERE clause hardcodes CHKS_fund = 11. ReportParameters passes only @Year, @POFrom and @POTo, so the selection never reaches the query. I will bind the fund the same way year and PO range are already bound: add an @Fund placeholder to the SQL and pass the "@Fund", SelectedFund pair in ReportParameters. I won't splice the value into the string, because the existing test already insists that filter values stay out of ReportSQL. CHKS_fund is compared directly to a string parameter, while the PO bounds are cast to int. The implicit conversion should probably be fine, but it is worth a quick check against the column type.

The existing test builds a register with SelectedFund "21", so I will extend it. It should assert that ReportSQL contains "CHKS_fund = @Fund". It should also check that ReportParameters is exactly the ordered array with @Fund/"21" between @Year and @POFrom. The order matters because the pairs are name/value in sequence. I should also check how callers read ReportParameters, to make sure the extra pair is picked up.